The report option dialogs, including the one for the selected budget item, misbehave under Mono. Each makes itself an MDI child of the main window while it is loading, which makes Mono rebuild the window and raise Load a second time. A failed load also cannot close the dialog there. The dialogs should open once as MDI children, and they should close cleanly when no budget row is selected or loading fails, on Mono as well as on .NET.

Today frmReportAP_Load sets Me.MdiParent = frmMain partway through loading. On Mono that recreates the window and raises Load again, so the handler starts with an If Me.IsMdiChild Then Exit Sub guard to skip the repeat. That guard is a workaround, not a fix. The real cause is changing MdiParent during Load, so I am taking the assignment and the guard out of Load. The caller probably has to set MdiParent before showing the form, and each place that opens these dialogs still needs a look. The same pattern appears in the other report forms, so I will change them all the same way.

The second problem is that Me.Close fails on Mono when an MDI child calls it inside its own Load. I will queue the close with Me.BeginInvoke and a MethodInvoker, so it runs after Load returns. I use it in two places: the branch where frmGrid1 is not open or FlexGrid.Row is below 2, and the catch block. The form stays hidden until then because Visible was set to False first. In the catch, AddLog now runs before the form actually closes. A test should open the dialog with no row selected and check that the message appears once and the form closes. It should also force an exception and check that the form closes and the log entry is written.